When the base is attacked, nothing happens: `GenerateAttack` has an empty body. An attack should cost population, spare the people sheltered in bunkers, and let a share of the wounded recover, the same way an expedition's wounded do. The player should be told how many were lost.

`GenerateAttack` in BaseManagement is called when the day's random roll triggers an attack, but its body is empty. The roll fires and the game goes on unchanged. The model I want is that the population sheltered in bunkers, tracked as `GlobalGameVariables.ProtectedPopulation`, is safe. Everyone else is exposed, and a random number of them is hit. The fraction `WoundRecoveryRatio` of those hit comes back, as it does for expeditions, so only the remainder is lost.

I reuse the shared global ratio rather than adding an attack-specific one, so both mechanics stay consistent. One edge case is protected population equal to or above the total. Exposed is then zero or negative, and a negative value would give Random.Range a bad range, so I guard it and set hit to 0. Random.Range with int bounds excludes the upper bound, so I pass exposed + 1 to make it possible for every exposed person to be hit. The loss is applied through `LevelValue.ChangeValue` without changing the max. A French announcement reports the number lost, in line with the game's other messages.

A test should pin four things. The loss never exceeds the exposed count. The loss is zero when everyone is protected. The loss equals hit minus the rounded recovered share.